The protocol message classes in the Com.Cyvenex.H1.Communication namespace are full of redundant casts. Field initialisers read (int)0 or (long)0L, and default-value attributes read DefaultValue((string)null), DefaultValue((int)0) or DefaultValue((long)0L). The casts add nothing: the literal already has the right type. They make the many message files harder to read and they trigger redundant-cast analyser noise. I want every message class across the communication files written with plain literals instead. Wire format, default handling and the public API must stay exactly as they are now.

Right now every scalar field in these message classes starts with an explicitly cast literal. Examples are _PSId = (int)0, _PId = (long)0L and _serverTime = (long)0L. The nested-message properties in SCRegister and SCBeginGame, such as accountInfo, playerBaseInfo, playerEconomy, playerVIP, guide and union, carry DefaultValue((string)null). In the sibling files the scalar properties carry DefaultValue((int)0) or DefaultValue((long)0L). The summary comments say why the defaults matter. protobuf-net omits a non-required field whose value equals its default, so an unset field and an explicit zero or empty string look the same on the wire. A null nested message is not written at all.

The casts are redundant in each case. The literal 0 is already an int, and 0L is already a long. So the field initialisers compile to the same thing without the cast, and I can simply drop it. The attributes need more care. DefaultValueAttribute has several constructor overloads, and the literal's type decides which one is chosen. That in turn decides the boxed type of Value, and protobuf-net compares the field against that value.

For the scalar attributes I keep the literal's own type. DefaultValue(0) still binds to the int overload, and DefaultValue(0L) still binds to the long overload. I must keep the L suffix on every long field. If I wrote DefaultValue(0) on a long property, Value would become a boxed Int32. That could change how the default is compared, and so whether a zero is emitted. For the null case, the candidates for a bare null are the reference-type overloads, object and string. C# overload resolution prefers the more specific string overload, so DefaultValue(null) should bind to the same constructor that (string)null picked explicitly. I'll still confirm it compiles without an ambiguity error under the language version the project uses, since newer framework versions added overloads.

I'm not changing the field types, the ProtoMember numbers, the Name strings, the DataFormat values or the order of attributes. Some properties put DefaultValue before ProtoMember and others after it. That order doesn't matter, and reshuffling it would only add churn. String fields already use "" with no cast, so they stay as they are. I'm also leaving the comments' substance alone. I only reword the SCRegister summary so it no longer mentions a cast that isn't there any more.

The same clean-up has to happen in every communication file, not just this one. The sibling message classes for player goods, heroes and the weekly fight, guess and history rows all use the same cast pattern on both fields and attributes. I'll go through all of them together so the style stays consistent. Afterwards I'll search the namespace for any remaining "(int)0", "(long)0L" or "(string)null" to make sure none are left behind.

A test should pin down that nothing observable moved. For a handful of messages, such as SCBeginGame, CSBeginGame and one of the row types, I would serialise an instance with all defaults and one with non-default values. The bytes should match those produced before the clean-up, and a round trip should give back equal field values, including null nested messages. A small reflection check would also help. It should assert that DefaultValueAttribute.Value is a boxed Int64 on long properties, a boxed Int32 on int properties and null on nested-message properties. That catches a dropped L suffix or a wrongly bound null overload.